ResizeCanvasVisual has no working constructor. Its selection and resize adorners are never set up, and nothing runs when the element loads. Creating one on the annotation canvas should give a usable element that can be selected, with resize handles shown once it is loaded.

ResizeCanvasVisual declares the state it depends on: the lazy _rect selection adorner and initializationState. Nothing assigns them, so the element starts out half-initialized. The sibling elements (TextBlockElement, StrokedTextElement, ArrowElement, BorderElement) are getting constructors in the same pattern. Each wraps itself in an FSharpRef and builds its adorners lazily through factory objects in a Bindings class; TextBlockElement and StrokedTextElement also set initializationState to 1, and only TextBlockElement hooks Loaded. I'll follow that pattern rather than create adorners eagerly. The lazy form defers construction until first use, which is probably after the element is in the visual tree.

In the constructor I'll make _rect a Lazy of SelectionAdorner from ResizeCanvasBindings.SelectionAdornerFactory. The ResizeAdorner becomes a local Lazy that is passed to ShowHandlesOnLoad and invoked from Loaded. Whether that handler should fire more than once on repeated Loaded events still needs a look. A test should construct the visual, check that initializationState is 1, and confirm that raising Loaded shows the handles.